When a file or folder is renamed to a name its folder already holds, the renamer ought to report that in its own "already exists" wording with the not-unique reason. The shared web services now hand SOAP faults through unchanged, so nothing pins this behaviour down. It needs a test.

The shared web services now use a pass-through converter, so a duplicate-name refusal probably reaches callers as a SoapException rather than a ServerError. The server test already reflects this: it takes the SOAP fault and turns it with ServerError.FromSoap. FileFolderRenamer is one of the callers that has to catch that fault and produce a RenameException. I need to check that the renamer now catches SoapException and not ServerError. If it still catches the old type, the raw fault escapes and the user sees server text instead of the renamer's message.

The test signs in and creates "Reports" and "Drafts" under the home folder. It then renames Drafts to "Reports" through a fresh FileFolderRenamer on the same service. It asserts three things: a RenameException is thrown, its FailReason is NAME_IS_NOT_UNIQUE, and its message contains "already exists". I only check a fragment of the message, so later rewording of the rest of the text will not break the test. Using SignedInService means the session is torn down after the test.